Under Mono, the test run fails at the very end. The modal dialogs that the test helper answers are never disposed, so they get finalized after the forms that own them, and Mono throws there. The dialogs should be cleaned up when the helper is disposed, so the suite finishes cleanly.

The `Dialogs` helper records each form it has answered in `answered`, which is a `HashSet(Of Form)`. Its `Dispose` only disposes `ticker`, so those forms stay alive until finalization. When the tests end, Mono finalizes them after their owner forms are gone, and that fails. The fix is to dispose every answered dialog in `Dispose`. Order matters: a later dialog may be owned by an earlier one, so I want to dispose the most recently opened first.

A `HashSet` gives no order I can rely on, so I'm switching `answered` to a `List(Of Form)` and walking it with `Enumerable.Reverse`. Any `Contains` checks elsewhere in the class should still work on a list, but I need to confirm nothing there adds the same form twice, because disposing twice is probably harmless but untidy. A comment in `Dispose` should explain why this exists. A test should check that the answered dialogs end up disposed, in reverse order, once `Dispose` is called.